Ration corrections (勘误) can only change a line's consumption and name today. Correction files also carry a line's new code, unit and unit price (新编号, 新单位, 新单价), but these are ignored, so corrected rations keep stale codes, units and prices, and the ration price comes out wrong. Applying a correction should set these fields too, and undoing it should restore them.

Right now DekwCommonHlOpr.Execute finds the line whose code is Clbh. It sets SL when XskNewValue is given and MC when NewMc is given. It builds an undo operation holding the old values and returns it. To carry code, unit and price, I'll add nullable NewBh, NewDw and NewDj properties. Each one follows the same pattern: if set, copy the current hl value into the undo and overwrite it. The code needs extra care, because the undo finds its line by Clbh. Once BH changes, the undo has to look the line up by the new code, so undo.Clbh becomes NewBh. I'll apply the code change last so the other fields are handled while the line still has its old code. NewDj is a double?, so I assign NewDj.Value.

The loader also has to change. It reads the new attributes and fills the operation only when not reversing. The skip checks must also count the new fields, so a row that changes only the unit or price is not dropped. The test should check the corrected line's BH, DW and DJ and the recomputed ration price after applying. After undo, it should check that BH and DJ go back to their old values and that the ration price is restored.